The tagged-value list and tagged-value definition classes declare that they implement the UmlRt tagged-value interfaces. However, they expose only Delphi-style get_Item, get_Count, get_Value and get_Tag methods, not the indexer and properties those interfaces require. Code that works through ITaggedValueCollection or ITaggedValue cannot build or use them. Both classes should fully satisfy their interfaces and return the same data the existing getters do, as the other runtime-model classes are being made to.

TBoldTaggedValueList promises ITaggedValueCollection, which needs an int indexer and a Count property. Its public surface is get_Item(index) and get_Count(), and the comment above the storage says those two index into the insertion-ordered list. TBoldTaggedValueDefinition promises ITaggedValue, which needs Value and Tag, but offers only get_Value() and get_Tag(). The getter methods never count as interface members, so the interface contract is unmet. I will add explicit interface implementations that forward straight to the existing getters. The alternative is public C# properties, but that would duplicate the public surface and clash in style with the get_ methods other callers already use. Explicit forwarding keeps one source of truth, and it is the same pattern I am applying to TBoldSystemTypeInfo, TBoldClassTypeInfo and the class-type list. Both members are read-only, with no setter, since the interfaces only expose gets.

Each class also needs a nested factory type derived from ClassReference, placed next to its ClassType() method. Probably other code resolves these by name the way it does for sibling classes, and that still needs a look. Because both classes are partial, I should check that no other part already declares these members. A test should read values through the interface types and confirm that the indexer and Count agree with get_Item and get_Count in insertion order, and that Tag and Value match get_Tag and get_Value.